In the 2D room editor, dropping a door opening onto a wall where a door already sits creates an overlapping second element. The drop over an occupied stretch of wall should be refused so the existing door stays alone and keeps its width.

The only change here is a test, so it pins down the behaviour I want from placement. The test draws a room from (-2, -1.5) to (2, 1.5). It drags a single door to (-1, -1.5) on the bottom wall, then drags a door opening, which the test comment gives as 1.5 m wide, to the same point. It then asserts that exactly one GalbevelDraw2DDoor exists and that DoorWidth() still returns 0.8. That checks two things: no second element appeared, and the drop did not resize or replace the door that was already there. Whether the placement code accepts such a drop today still needs a look, since no production file changes alongside this.

I am writing this as an xUnit Fact using the same EditorScene helpers as the neighbouring tests. That keeps it an end-to-end check of drag-and-drop, not a direct call into an overlap routine. The door and the opening share the same drop point. Spans that only partly overlap, or that merely touch, are edge cases this test does not cover.